Verifying PKCS#7 signatures breaks in several ordinary cases. A signature with no signed attributes, or with no signing-time attribute, fails with a null reference instead of being verified. The same happens when a large CMS file is checked and the caller gave no stream for the clear content. When one signer signs a document twice, building the signer list fails because both entries get the same key. Also, one error path only prints the message and carries on. Such signatures should verify normally, and real failures should reach the caller.

In the PKCS#7 verifier, every place that builds signer information reads `signer.SignedAttributes` and then calls `attrsTable.Get(CmsAttributes.SigningTime)`. It casts `AttrValues[0]` of the result straight to `DerUtcTime`. A signature made without signed attributes gives a null table. A signature that simply leaves out the signing time gives a null attribute. Either way the code throws before it builds the signer info. Signing time is optional in CMS, so this is a defect, not a malformed input. I guard both nulls and fall back to a default `DateTime`, which the signer info then carries. I have to apply this in two places: the first block, where the time goes to local time, and the second block, where it stays as is. I keep that difference, since changing how the time is converted is not part of this task. I am not inventing a substitute date such as the current time, because that would misreport when the document was signed.

In the `State.LargeCMS` branch, `documentClearStream` is passed to `SignedLargeCMS.Decode` and then closed and disposed without any check. When the caller supplies no clear stream, the code reaches `Close` on a null stream. I only close and dispose the stream when it exists. `Decode` already receives whatever the caller passed, so nothing else in that branch changes.

Signers are stored in `signersList` and `signers`, two dictionaries keyed by `x509Cert.Subject`. When the same subject signs twice, `Add` throws an ArgumentException and the whole verification fails. I make the key the subject plus a counter that goes up once for each signer in the loop. Both dictionaries get the same key, so any lookup that pairs the two stays consistent. The XML verifier is moving to the same scheme, the subject plus a running count, so the two formats stay alike. I avoid keying by subject and serial number, because a signer who signs twice with the same certificate would still collide.

One catch around the signer processing writes `e.Message` to the console and then swallows the exception. The caller probably ends up with partly filled signer data and no sign that anything went wrong. I keep the console output and rethrow with a bare `throw`, which keeps the stack trace. This does mean exceptions that used to vanish now reach the callers of that method. I still need to look at how those callers handle an exception, so that the failure turns into a proper failed response and not a crash.

For tests, the helper that signs test data needs a way to produce a signature with no signed attributes at all. One case should verify such an attached signature and expect success. Since the document-name attribute is then missing too, the original file name should come back as the default, "default.dat". The same unsigned-attribute signature should also be checked through the stream path, confirming that the clear content is written out. A separate case with two signatures from the same certificate would confirm that both signers are reported.